The `$type` handling in the JSON formatters uses a different, often misleading local name in each formatter for the bound type. In the Place formatter it is `typeStr`, though it holds a Type, not a string; elsewhere it is `data`, `tdr`, `tname` and others. I want one clear, consistent name across these formatters so the shared pattern is easy to read and maintain, with no change in behaviour.

In the Place formatter, the `$type` case calls `m_binder.BindToType` with the model assembly name and the string read from the reader. That call returns a Type, yet the result lands in `typeStr`. If the result is not `Place`, the rest of the object goes to that type's formatter and the result is cast to `Place`; if it is `Place`, reading continues. The name implies a string and confuses readers of the comparison and the `GetFormatter` call. The sibling formatters repeat the same logic under `tt`, `obTypeXml`, `data`, `tname`, `tdr` and `asTypeName`.

I'll rename each of these locals to `type` so every formatter reads the same. The logic, the assembly string, the casts and the early-return-or-break/continue flow stay exactly as they are. Each `$type` case already sits inside a switch, so I should check that a local named `type` doesn't clash with another `type` declared elsewhere in the same switch scope. Because nothing behavioural changes, the existing deserialization tests are the check, and they should include a `$type` naming a subclass and one naming the base type.